The stamping and signing code in this file is hard to follow because several names say the wrong thing. The form XObject that becomes a stamp's appearance is called "version". The document returned by the signer is called "newStamper". The stamping properties are kept in a variable named "stamper" that is used only once. The placement type is also written with a redundant class qualifier. Someone reading this later can easily misread what each object is. Please tidy the naming so it says what the objects are, without changing any output PDF.

In AddSignatureStamp the stamp's appearance is built as a PdfFormXObject held in a local named `version`. For any type other than "TEXT", it first tries TryCreateSharpImageForm. If that returns null, it creates a text form the size of the annotation rectangle, draws the upright text through a canvas named `versionCanvas`, and finally passes the form to SetNormalAppearance on the PdfStampAnnotation. Nothing here has to do with versions or revisions. That matters because the signing method nearby talks about append mode and revisions, so "version" reads as if it were tied to the PDF revision. I am renaming it to `appearance`, and the canvas to `appearanceCanvas`, because the object's only job is to be the normal appearance of the annotation.

In the signing loop, `signer.GetDocument()` is stored in `newStamper`. That value is the PdfDocument being signed. It is used to read GetNumberOfPages and is then passed to AddSignatureStamp, whose first parameter takes a document. Calling it a stamper suggests an iText 5 PdfStamper, which it is not. I am naming it `pdfDoc`, which matches the parameter name AddSignatureStamp already uses. Above the loop, `stamper` holds a StampingProperties with UseAppendMode and is passed once to the PdfSigner constructor. I am building the properties inline at that call, so there is no misleading name left. The comment about append mode stays directly above the call, so the reason for append mode is still recorded there.

PlaceStampImage and DrawStampImage write the placement type as PdfSignerUtil.StampPlacement. Both methods sit in the same class as the other helpers. The type probably resolves without the qualifier, either because it is nested in this class or because PdfSignerUtil is this class. I want to check that the unqualified name binds to the same type and that no other StampPlacement in the DravaTo namespace or in the usings would be picked up instead. If one would be, the qualifier has to stay.

I considered a wider cleanup, such as pulling font creation out of AddSignatureStamp or sharing the rotation-swap logic in PlaceStampImage. I decided against it. The goal is readable names with byte-identical behaviour. Mixing structural changes into a rename makes the result harder to check. Each renamed local is scoped to a single method. `pdfDoc` inside the loop does not clash with anything in the enclosing scope, though I will confirm that no outer variable of the same name exists in the signing method.

Behaviourally nothing should change. The same checks still apply: `type != "TEXT"` before trying the image, the null fallback to the text form, the `!string.IsNullOrEmpty(inner)` guard before drawing, and the page bound `sig.Page >= 1 && sig.Page <= GetNumberOfPages()`. The form is still sized from `rect.GetWidth()` and `rect.GetHeight()`. ApplyUprightTextTransform and DrawStampText receive the same arguments as before, with the canvas simply renamed. XML doc comments that mention these locals, if any exist, need the new names.

For tests, the useful thing to pin down is that the signed output is unchanged. Signing a sample PDF with a TEXT stamp, with an IMAGE stamp that has a valid image, with an IMAGE stamp whose image fails and has no text, and with a stamp on an out-of-range page should produce the same annotations and appearances as before. Earlier signatures should stay valid under append mode. The code should also still compile with the unqualified StampPlacement.